Loading a document into the viewer from a background thread starts a whole extra STA thread at above-normal priority for each load, only to have it call back into the control's dispatcher while the caller waits on it. This costs a thread per load and makes the code hard to follow. The viewer should be updated on its own dispatcher directly, with the caller still waiting until the document is set.

When the method does not take its early-return path, it builds a new Thread, sets it to STA, non-background and AboveNormal priority, starts it and immediately calls Join. All that thread does is call this.Dispatcher.Invoke to assign documentViewer.Document. The caller is blocked for the whole time anyway, so the middle thread buys nothing. Dispatcher.Invoke already runs the delegate on the control's thread and does not return until it has run. I will call Invoke straight from the caller, keep DispatcherPriority.Normal, and drop the now-unused System.Threading import. The early-return branch stays as it is. I assume its condition probably covers calls already on the dispatcher thread, which would otherwise deadlock inside Invoke.

The old delegate checked document for null. The early branch dereferences document without a check, so I need to confirm that null is ruled out above this point before the delegate does the same. A test should call the method from a worker thread and assert that, once the call returns, the viewer's Document holds the document's fixed sequence. A second test should call it on the UI thread and confirm the early path still sets the document.